When a player turns notifications off in settings, the weekly card, special event and cat theme notices can still be left scheduled after the app resumes and pauses again. With the toggle off, nothing should be scheduled. Otherwise players who opted out still get pushes.

On resume, NotificationUtility cancels the package notices and the random tip range, but it does not cancel CardSaleStart, CardRenew, the SF start and day notices, or the two CatThemeFirstTime/CatThemeFinishTrial ids. So whatever was scheduled on an earlier pause, such as the "NEW EVENT!" notice with id 105, probably stays queued. If the player then turns notifications off, the next pause schedules nothing new, but the stale entries remain. The fix is to cancel those ids in the same resume cleanup as the package notices. That way every scheduled notice is cleared on resume and rebuilt on pause only when the toggle allows it. Gating individual schedulers on the toggle would not help, because the stale entries come from earlier pauses.

The test goes through the real flow. It runs first start, pauses and asserts that the event notice with id 105 is scheduled, then resumes and asserts that the scheduled list is empty. After that it pauses and resumes once more, turns notifications off through the setting view and checks GetNotificationToggle is false. On the final pause, nothing should be scheduled.